The screen tile in this view model stops updating its source after an input source switch. It listens on the older screen_source_change topic and waits for a Finish step. The device reports switch progress on the source_switch_step topic, where the step that means the switch has completed is AfterSwitch. The tile should show the new source once a switch completes, and unsubscribing should still remove only this instance's handler.

Right now the subscription registers a handler for MessageTopic.screen_source_change under this view model's tag. It checks that the topic string and serial match, deserializes a WSMessage<WSSourceSwitchStep>, and updates the tile only when the step is SourceSwitchStep.Finish and a data payload is present. Elsewhere in the codebase, topic names are moving to the wire-level snake_case names, for example upgrade_status and screen_display_realScreenResolution. Source-switch progress now arrives as source_switch_step, and the step that carries the final source is AfterSwitch. So this handler probably never fires, and if it did, it would wait for the wrong step.

The fix is to use source_switch_step in three places: the registration, the topic-string guard inside the callback, and UnSubscribeSourceSwitchChanged. The unregister has to use the same topic, and _currentGuid still has to scope removal to this instance. Otherwise the handler leaks, or the unregister misses it and leaves it behind. The step check becomes AfterSwitch, and the comment should say that too. Intermediate steps and messages with null data stay ignored. A test should push a source_switch_step message with an AfterSwitch step and data and see the tile update. An intermediate step or null data should not update it. After unsubscribing, nothing should arrive. I should also check whether any other subscriber still relies on screen_source_change.